The table screen misbehaves in four ways. A paused table's timer is never cleaned up when the table resumes or its order closes, unless the table and order numbers happen to match, so stale timers keep running. A serial command split across two reads is handled in pieces, as two broken commands. Refreshing the tables fails if any game or output order has no table. A table with several game orders shows whichever one comes first, not the latest. The pause timers, incoming commands, refresh and current-game display should all behave correctly.

I start with the pause timers. Each `Paused_Timmer` gets `Tag = Id_Table`. All three removal loops compare `Convert.ToInt32(item.Tag)` with `Check_Table_Start.Id`, which is the order's Id. One loop runs inside the timer's own tick, when the `Event_Register` pause row for the customer is gone. One runs in the resume path, and one in the third branch. A table Id and an order Id only match by chance, so a timer almost never leaves `List_Counter_Paused_Timmer`. The existing comments already admit this. I could change the Tag to the order Id instead. But the timer is created per table, and `Id_Table` is in scope everywhere the loops run, so the comparison is the side to fix. I also correct the comments that describe the mismatch.

In the third branch the loop removes the matching timer from the list but never stops it. Fixing the comparison would drop it from the list while its Dispatcher ticks keep firing and keep opening database contexts. So I call `item.Stop()` before `Remove` there. I leave the other loops' behaviour alone apart from the comparison fix.

Next is the serial receive path. Once `receiveBuffer` contains a `\r`, the code splits the whole buffer on `\r` with `RemoveEmptyEntries`, processes every piece, and clears the buffer. If a read ends halfway through a command, the part after the last `\r` is handled as a command on its own. The rest of that command arrives later and is handled as another one. I take the buffer text, find `LastIndexOf('\r')`, and split only the substring before it. Afterwards I remove through `lastEnd + 1`, so the partial tail stays for the next read. The `Contains("\r")` guard means `lastEnd` is never -1. When the buffer ends exactly in `\r`, the removal empties it as before. Several complete commands in one read still split the same way. A test should feed a command in two reads and check that `ProcessMessageAsync` gets it once, intact. A buffer holding one full command plus part of the next should process only the first and keep the second.

For the refresh, `allGameOrders` and `allOutputOrders` are grouped by `Id_Table` and turned into dictionaries. `Id_Table` is probably nullable. `GroupBy` accepts a null key, but `ToDictionary` throws on one. So a single order with no table breaks the whole refresh. I filter out null `Id_Table` before grouping. Orders with no table have no table row to attach to anyway. The lookups by table Id probably behave as before, but that still needs a look.

For the current game, `Check_Game_Order.First()` picks whatever order the grouping produced first. The existing comment says nothing sorts by time. I order by `Id` descending and take the first, treating the highest Id as the most recent. That assumes Ids increase as orders are created, which seems likely for an identity column but is worth confirming. A test should give a table two game orders and check that `ProcessActiveGame` receives the one with the larger Id.

For the timers, the test should pause a table whose Id differs from its order Id, then resume or close it. It should then check that the list no longer holds that timer and that, in the third branch, the timer is stopped. Refresh should also succeed with an order whose table is null.